PointBuffer makes up values: it counts up from its Seed and hands the numbers back as if they were real data. Its resource is never present, so those numbers are invented. The type should stay so the build compiles, but any attempt to read from it should fail clearly instead of returning fabricated values.

Today PointBuffer stores the count it is given. GetEnumerator returns a private Source that steps a position from -1 upward. HasNextRecord is true while the incremented position is below count, and ReadValue returns Seed plus position. Reset and Refresh put the position back to -1. Anything that reads the buffer therefore gets a plausible run of integers that come from nowhere. The doc comment says the buffer is reached only after the absent string resource has been opened, so that sequence never stands for real data.

I could make Source yield nothing, but an empty reader would let a caller go on quietly with nothing behind it. Having GetEnumerator throw NotSupportedException makes any unexpected use visible. The explicit IRecordSource.GetReader forwards to GetEnumerator, so it throws too. I keep the constructor's count parameter and the Seed property so existing callers still compile, but I drop the count field and the whole Source class. The file needs System in scope for NotSupportedException, which I still have to confirm. Now that .wiff files go through SampleExporter, that path probably deserves a look in case it reaches this buffer. A test should check that the constructor and the Seed setter still work, and that both GetEnumerator and GetReader throw NotSupportedException.